Each time I save settings, the save result is handled once more than the time before. By the third save the success or failure response runs three times. Every save should produce exactly one response, no matter how many times the user saves in a session.

Right now, after SaveSettings is called, the code invokes LoadSaveSettingCommand with the distance and only afterwards does `viewModel.PropertyChanged += ViewModel_PropertyChanged`. It never unsubscribes. The view model is kept across saves, so every save adds one more copy of the same handler, and each later property change fires all of them. There is a second problem with the ordering: the handler is attached after the command is invoked. If the command raises PropertyChanged synchronously, the very first save's result could be missed.

I'll unsubscribe and then subscribe right before invoking the command. That keeps the subscription idempotent without a separate flag and fixes the ordering. Removing a handler that was never added does no harm. A test should save several times in a row and check that ViewModel_PropertyChanged handles each result only once. It should also cover a command that raises the change synchronously.